The local (offline) product sales statistics disagree with the server's figures. Quantity sold is divided by the packaging units instead of multiplied, so a 2-pack-of-6 sale shows as a fraction rather than 12 pieces. Cost ignores pack size, and the discount share is inflated by quantity. These numbers should match the server path exactly, and each product's category should be reported too.

Right now the local aggregation computes QuantitySold as Quantity / PackagingUnits and TotalCost as PurchasePrice * Quantity. It also multiplies DiscountShare by Quantity. The comment above it assumes Quantity is in pieces and that DiscountShare and PurchasePrice are per unit. The server path treats Quantity as packs sold, Price as the pack price, PurchasePrice as the piece price, and DiscountShare as the line's already-allocated total. Under those meanings, the pieces count is Quantity * PackagingUnits. Sales stay Price * Quantity. Cost becomes PurchasePrice times the pieces count. The discount share is summed as it is, because multiplying again counts it twice.

I'll rewrite the comment to state these semantics, so nobody "fixes" it back. I'm also filling CategoryId from the byBarcode lookup, keyed by the group's barcode, with null when it's missing. That lets category filtering work offline as well. TotalProfit is derived, so the OrderByDescending ranking follows the corrected figures automatically. A test should cover three things. First, a line with Quantity 2 and PackagingUnits 6 yields QuantitySold 12 and cost PurchasePrice*12. Second, DiscountShare is not scaled by quantity. Third, a barcode absent from byBarcode gets a null CategoryId. Ideally the test also compares against the server-side result for the same data. It's probably worth checking that PackagingUnits is never zero or unset for old rows. Otherwise the new multiplication would report zero pieces and zero cost.